Saved timestamps such as the daily bonus time and item, fish and park-character start times are stored as text in the device's current culture. If the player's region or language changes between launches, those values no longer read back correctly. Stored times should survive any locale change.

The game writes these values with DateTime.Now.ToString() and reads them with DateTime.Parse. Both use the current culture. In LoadingScene and in Singleton.setTimeFunction the comments already admit that the round trip holds only if the culture stays the same. A switch from a month-first region like en-US to a day-first one like en-GB makes the same string mean a different date, or makes the parse fail. The fix is to write and parse in CultureInfo.InvariantCulture on both sides. I could instead store ticks or ISO strings, but that changes the format and all the readers. The invariant culture is the smallest consistent change.

The tests that seed prefs with DateTime.Now.ToString() have to follow. That covers the shop, present, home, cat, goods and start tests. If they don't, they would write current-culture strings that the invariant parse misreads. The shop test here is one of them. One start test should relaunch under en-US and then en-GB and check that the same day grants no second bonus. Other readers of these prefs probably still need a look.